Checking whether the local database schema is current, and running the upgrade steps, both require callers to pass a SQLiteHelper. Some callers have no helper at hand. They should be able to run the check and the upgrade without building one just to satisfy the call.

IsDatabaseUpgraded and UpgradeDatabase both take a SQLiteHelper parameter. Each method opens its own SQLiteConnection from Config.DataSource, so the connection does not depend on the helper. The helper may be used further down in the bodies. I still need to check whether either method dereferences `sh` without a null check. If one does, defaulting the parameter to null would turn a missing argument into a NullReferenceException. Any such use needs a guard or a local helper created on demand. I make the parameter optional with a null default rather than adding overloads, because that keeps one body per method and leaves every existing call site compiling unchanged.

The callers that now want to skip the helper live in other files. They need updating to drop the argument. A test should call both methods with no argument against a database that is out of date. It should confirm the check reports false, the upgrade completes, and the check then reports true. It should also confirm that passing an explicit helper still behaves exactly as before.